GetSize leaks resources. Each call creates an HttpClient that is never disposed, and the HEAD response it sends is never disposed either. Callers that check file sizes for many download jobs slowly pile up open connections and handlers. Every call should release everything it opens before it returns.

Right now GetSize builds an AuthorizationBearerTokenHandler, wraps it in a new HttpClient, and sends a GET to the url. It reads the Location header from that response, then sends a HEAD request to that location. The GET response and the HttpRequestMessage are already in using blocks. The HttpClient and the HEAD response are not. Since a fresh client is made per call, nothing ever disposes it or its handler, and the HEAD response's content and connection stay held until finalization.

Moving to a shared or static client would be a bigger change, because the handler is built per call with a token callback. Keeping the per-call client and wrapping it in a using is the smallest fix. The HEAD response goes in its own using block. Its ContentLength is read inside that block, so the returned value stays the same, and a missing length still comes back as 0 through GetValueOrDefault.

Disposing the client probably disposes the handler too, which seems fine since the handler is made fresh each call. A test should check that the size is still returned correctly. If there is a way to observe it, the test should also check that the client and the responses are disposed.